Setting the player's gem count directly does not update the on-screen gem total; only spending gems through CoinManager refreshes it. Every change to the gem count should notify listeners so the top bar and other money displays never show a stale number.

Right now the only thing that broadcasts MoneyChangedEvent for gems is a successful TryUseMoney. Assigning GameHost.Data.Gem directly is silent, so the gem total in the top bar lags until some later refresh happens. The fix I want is to raise the event wherever the gem value itself is written. Asking every caller to remember to broadcast would be fragile, and it is exactly what went wrong here. A failed spend, such as trying 6 gems with only 5, must still change nothing and raise nothing.

A successful spend will now notify more than once. The write to the gem value fires, and probably the broadcast TryUseMoney already makes fires too. I'll accept that extra refresh rather than reshape the coin path. The rule test should therefore expect one refresh after the initial assignment, none after the failed spend, and a total of three after spending all 5. The flow test should read "12" in the gem total right after the assignment, before any coin activity.